The Civil 3D import tests are harder to read than they need to be. Two tests each repeat the same lines that open model space and load every drawn object. The TIN surface fixture adds its four vertices through an opaque chain of grouping and indexing over a flat number array. This makes the tests tedious to follow and awkward to extend. I want the tests tidied so that intent is obvious at a glance. The assertions and the fixture's geometry must stay exactly as they are, so test behaviour does not change.

Right now two test methods each open a read transaction and then repeat the same two lines. They fetch the model space `BlockTableRecord` through `SymbolUtilityServices.GetBlockModelSpaceId(Document.Database)`, cast its entries to `ObjectId`, and materialise every object with `read.GetObject(..., OpenMode.ForRead)` into a list. The assertions then filter that list with `OfType<FeatureLine>`, `OfType<CogoPoint>`, `OfType<Alignment>`, `OfType<TinSurface>`, `OfType<SubDMesh>` and so on. Separately, the `Features()` fixture builds a `NDAPI_TinSurface` by zipping a flat double array with indices. It groups by `i / 3`, converts to a list, and calls `AddVertex` with `ElementAt(0..2)` of each group. That is correct, but a reader has to decode it to see which four points go in.

I'll pull the model-space read into a private instance helper, `Drawn(Transaction read)`, that returns `List<DBObject>`. It has to be an instance method rather than static, because it uses the `Document` property just as the inline code did. It takes the caller's transaction instead of opening its own. That keeps the `using var read` lifetime in the test. The returned objects stay valid while the assertions run, and disposal happens at the same point as before. Returning a concrete list keeps the single enumeration. The multiple `OfType` calls and `Count()` calls then don't re-read the database. The element type `DBObject` matches what `GetObject` returns, so the existing `OfType` filters work unchanged. `List<DBObject>` needs `System.Collections.Generic`. That should be imported already because `ToList` results were in use, but I should confirm the using is there.

For the TIN vertices I'll just write four explicit `AddVertex` calls: (0,0,1), (10,0,2), (10,10,3), (0,10,4). These are the same values in the same order the grouping produced. The order matters, because the `Indexes` that follow (0,1,2 and 0,2,3) refer to vertices by position. A loop over tuples would be a middle ground, but with only four points, literal calls are the clearest.

No production code changes and no assertions change. The tests should still expect five successful results followed by one exception. The re-import test should still find exactly one alignment, one TIN surface and one SubD mesh. Running both tests and seeing the same outcomes confirms the refactor kept behaviour intact. In particular, the TIN surface should still build from the same triangles.